The autocomplete literal that GetAutoCompleteJasonString builds breaks when an article title contains an apostrophe: the text value ends early and the rest of the literal is malformed. Titles with apostrophes or backslashes should round-trip intact into the autocomplete text.

Right now GetAutoCompleteJasonString turns newlines and carriage returns into spaces, then splices value straight between single quotes in the text field. The doc comment even admits that an apostrophe ends the text early. A title like O'Brien produces text:'O' followed by stray characters, so whoever reads the literal either fails or gets a truncated label. A lone backslash in a title is also a problem, because it would combine with the next character as an escape.

I'll escape backslashes first, then apostrophes, each with a leading backslash. The order matters: doing apostrophes first would double the backslash I just inserted. The id portion is an integer formatted with the invariant culture, so it needs no escaping. The doc comment should describe the new escaping. A test should cover a value with an apostrophe, one with a backslash, one with a backslash directly before an apostrophe, and one with embedded line breaks.